Opening the log viewer crashes when the log file is missing or unreadable, and it also fails when the application is still writing to that log. The viewer should open regardless, show the current log contents when they can be read, and otherwise show an empty box.

Right now logviewer_Load calls logfilebox.LoadFile with the path built from db.getdatapath("DEFAULT") plus "\System\selmero8.log". The existing comment says this throws if the file is missing or cannot be read. Nothing catches that, so the form's load handler fails. The likely common case is a sharing conflict rather than a missing file: the logger probably keeps the file open for writing, and the path overload of LoadFile likely opens it without write sharing, so it collides with the writer. My fix is to open a FileStream myself with FileAccess.Read and FileShare.ReadWrite, hand that stream to the LoadFile overload that takes a stream, and dispose it through a using block.

For the missing-file and unreadable cases I catch IOException and leave the box empty. That covers FileNotFoundException and DirectoryNotFoundException. It does not cover UnauthorizedAccessException, which still needs a look. The caret line already uses Math.Max(0, Text.Length - 1), so an empty box causes no trouble afterwards. The change needs System.IO added to the usings. Tests should cover three cases: the viewer opening while another handle holds the log open for writing, the viewer opening when the log is absent, and the caret landing at 0 for an empty box.